The hotkey class has two naming problems that make its constructors hard to read. In the string-based constructor, the parameter holding the key combination is called `Hotkey`, the same name as the class. Inside it, `Hotkey` means the input string, not the type. The integer-mask constructor builds its list in a local called `_Modifiers`, which reads like a field. I want clear, conventional names for both, as part of a wider naming tidy-up, with no change in how either constructor behaves.

Today the mask-based constructor tests Alt, Control, Shift and Windows one at a time against `Mods`. It collects each matching flag into a local list named `_Modifiers`, then assigns that list to `Modifers`. The leading underscore and capital letter make the local look like a member. The string-based constructor takes the combination as a parameter named `Hotkey`, then runs the regex on it with `rx.Match(Hotkey)`. Because the parameter shadows the class name, a reader has to stop and work out which meaning applies. The same constructor already uses a local `modifiers` for its own list, so that is the natural name for the mask constructor's local too.

I'm limiting this to renaming the local to `modifiers` and the parameter to `combo`. The logic, the assignments to `Modifers`, `id` and `vk`, and the regex stay exactly as they are. I'm leaving the misspelled `Modifers` alone on purpose. It is probably a member that other code reads, so renaming it would reach beyond this file. That belongs in a separate, deliberate change.

The local rename can't affect callers. The parameter rename can, but only for callers that pass the string by named argument (`Hotkey: ...`). Those still need a look across the project; positional calls are unaffected. A test should pin down that behaviour is unchanged. A combined mask such as Alt plus Control should still yield both entries in `Modifers`. The string constructor, given the same input, should still produce the same modifiers list and key as before.